Our UI tests leave two behaviours unpinned. One is pressing Upload in the SMS manager with no SMS row selected, where the user should see a failure message and not "Upload done". The other is a log clear pressed while no attendance load is running, which must not cut short the next "get all" load. Both need regression coverage.

In the SMS part of the test, the saved SMS row is selected before the device serial is typed. Upload is then pressed and "Upload done" is asserted. So the path where nothing is selected is never used. I'll set the device serial first, clear the row's selection, press btnSMSMngUpload and assert that labSMSMsg reads "Queuing the SMS failed". After that I'll select the row again and keep the existing success assertions. Setting the serial before the failed attempt means the failure can only come from the missing selection, not from a missing device. Whether the form really shows that exact text is for the form code to settle; the test pins the wording.

For the attendance tab, I'll press btnClearListAttLog before btnGetAllAttlog while nothing is loading. The clear probably sets some cancel or stop state. If that state stays set, the next load would stop early. The existing check that exactly both records appear in lvAttlogs then catches a truncated load. I'll add a short comment, since a clear pressed just before a load looks pointless otherwise.